Two help-screen tests in OptionTests each repeat the same three steps to open the title's HELP and wait until its sections are showing. Fold that sequence into one place so the tests read clearly and stay in step if the way help opens changes.

Right now two tests start from Run.at_title() and each does the same thing. They tap (330, 550), run until gamPha is 18 and the host's buttons contain "19[", then run 15 frames so the screen can settle before taking taps. That is the same setup the file already names for other screens: there is a helper above whose comment says the screen slides in before it takes taps. Because the HELP steps are copied instead, any change to the coordinates, the wait condition or the frame count has to be made twice, and the intent is buried in magic numbers.

I'll add a static open_help(Run run) next to the existing helpers, with a short comment, and have both tests call it. I'll keep the order the same: the japan test still sets gameSystem.japan only after help is open, so its behaviour doesn't change. The tests' assertions stay as they are, so they pin down the same thing as before.